In the competency controller action that handles the "Update Level 0" through "Update Level 10" buttons, the form's competency id is first copied into a second local, textCompetencyId, and every UpdateText call uses that copy. The alias adds nothing and makes the reader wonder whether the two ids can differ. In the threshold-saving branch, the list of thresholds loaded for a competency is held in a variable called criteria, which suggests something else. I want this handler easier to read, with every call and every redirect behaving exactly as it does now.

The action reads a competencyId from the posted form and then, just before the level-description branches, declares var textCompetencyId = competencyId. Each of the eleven branches, from "Update Level 0" to "Update Level 10", reads its levelN field from the collection. Each calls UpdateText(textCompetencyId, item, id, N) and then redirects to IndexCopy on Competency with read "false" and edit "true". Because the copy is a plain string assignment and is never changed afterwards, textCompetencyId and competencyId always hold the same value. The alias is dead weight, and it invites the wrong question of whether some transformation happened in between.

The fix is to delete that declaration and pass competencyId directly in all eleven calls. I could keep the alias and add a comment explaining it, but that documents noise instead of removing it. The sibling controller has the same pattern under a different name, tempGuid, in its level-update branches that redirect to IndexIndividual. That code is getting the same treatment, so I'll do it there too and keep both controllers consistent. In that file I drop the tempGuid declaration and the "Updating level descriptions" comment stays. I want to be sure nothing between the alias declaration and its uses reassigns competencyId. In this method the alias sits right before the first branch and each branch returns, so there is no window for that.

The second cleanup is in the threshold handling. There, tbHigh and tbLow are read from the form and the competency is fetched with Db.GetCompetencyById(new Guid(competencyId)). The result of Db.GetThresholdByCompetencyAsList(competency) is stored in criteria. After the empty-value checks, which redirect to IndexCopy with showError "true", the code loops over criteria and calls Db.DeleteThreshold on each item. The name criteria misleads, because these are threshold records, and this controller probably deals with actual criteria elsewhere too. I'll rename the variable to thresholds, both at its declaration and in the foreach. The list is still loaded before the validation checks, as it is today. I'm not reordering anything, because moving the load changes when the database is hit, and that is beyond a readability pass.

As for edge cases, these are pure renames and alias removals. Null handling, the Guid parse, and the order of database calls all stay the same. If competencyId were null or malformed, it would fail in the same places as before, since the alias never guarded anything. I'll check that no other part of this method still refers to textCompetencyId or criteria. A leftover reference would be a compile error rather than a silent change, which makes the edit low-risk. I also need to confirm that the name thresholds doesn't collide with another local in the enclosing scope.

Nothing outside these two controllers should need to change. UpdateText keeps its signature and receives the same string, and the views post the same field names. The redirect targets and route values are untouched.

For tests, a controller test per level button should check two things. UpdateText, or the underlying Db update, must receive the posted competency id, the matching levelN text, the framework id and the right level number. The result must be a redirect to IndexCopy with edit "true". For thresholds, a test should check that every existing threshold for the competency is deleted when both bounds are present. It should also check that the error redirect fires and nothing is deleted when either bound is empty. Both outcomes should be the same before and after the rename.